The self-service screen where an employee edits their own addresses and contacts has no test that checks the full round trip against the database. We cannot tell whether a contact or address entered through the screen's view model is actually written and comes back on the next load, or whether the unsaved-changes state clears after saving. We want a data test that covers this for a real employee and employment record and leaves no rows behind. This matters because the screen is used by staff directly, and a silent save failure would lose their data.

The existing data tests in this class work the repositories directly, for example the employee portal absences repository against the context factory, and they use Store plus RemoveRows in a Finally block to seed and clean up. Nothing yet drives EditAddressesAndContactsViewModel with its AddressesAndContactsUnitOfWork against a real context. So I add a test that seeds an ADR employee and an ADR_Beschäftigungen employment linked by MitarbeiterUID. It loads the view model by BeschäftigungUID and first checks FamilyName, which proves the load actually resolved the employee.

I test through the view model rather than the unit of work alone. The behaviour I care about is what the screen does: CreateContact followed by setting ContactValue, then CreateAddress followed by setting AddressStreet, then SaveData. Testing only the unit of work would skip the mapping from view model fields to entities, and that mapping is exactly where a value could get lost. After saving, ChangesMade should be false. For the reload I build a completely fresh view model and unit of work, so the assertions on Contacts and Addresses read from the database and not from a cached context. I compare the reloaded values as exact sequences, which also catches duplicate rows from a double save. LoadEmploymentData looks asynchronous, so I call Wait on it; SaveData appears to be synchronous, and I still need to check that it does not return before the write completes.

Cleanup has to delete in dependency order. Contacts and addresses are keyed by LinkUID, which I expect to equal the employee's MitarbeiterUID, so those rows go first, then the employment, then the employee. That assumption about LinkUID needs checking in the unit of work, because if it links by the employment ID instead, the rows would leak. The new view model and repository namespaces under Solrotro.Me need importing.